The live map window does not come up in a working state. Opening it leaves the map without its drawing layers, with no job or tech data loaded, and nothing refreshing on a timer. Clicking or right-clicking a job on the map does nothing. Techs logging on, off or changing status are not reflected. Hovering over a tech's icon shows nothing. The window should set itself up when it opens:

- load settings, groups, locations and the techs' GPS devices
- show a job's details when it is clicked, and the call menu on right-click
- keep the tech list current
- respond to hovering over a tech icon
- shut its timers and GPS connection down cleanly

The form has a "Form Open/Close" region that today holds only the FormClosing handler. Nothing runs when the form loads. The_Map is never taken from MapUserControl1. The layer fields (layerZones, layerJob, layerTechs and the rest) are never created or added to the map. GPS_Profiles is never created, and the helpers that fill the grid, settings, groups and locations are never called. The tech icon wiring has a similar gap. The comment says both tech_icon__Mouse_Up and tech_icon__Mouse_Enter read the profile back from the sender's Tag, but mapTechImg only gets a MouseDown handler. The enter handler is therefore never reached.

I am adding a Load handler that does the setup in a fixed order. It sets a default image folder under the install path if none is set and creates the toaster. It sets the map credentials provider and takes The_Map. It then creates the eight layers and adds them in drawing order: zones, zone titles, jobs, tech history, dots, techs, highlight, test. Order matters because later children draw on top, so the highlight pin must come after the tech icons. After the layers come the list and the existing setup helpers, then a new pass that builds the GPS device ID sets, then the filter highlight refresh and ReStart. The whole body sits in a Try that records failures through Logger.Record with FILE_TAG, so a bad setting does not take the window down. The credentials value passed in still needs a look before release.

The device IDs are split into lists of at most 100, because the GPS thread asks in batches. Cell devices come from GPS__Device_ID, and vehicle devices come from get_Vehicle_GPS_Active_ID. A zero value means no device and is skipped. Both sets are cleared first, so running the setup again does not double them. I keep the batching in one small helper that starts a new list when the last one reaches 100. I prefer that over slicing a flat list afterwards.

For events, Pulsar_Drawing's Job_Opened fills the call panel and brings it to the front. Job__Right_Clicked hands the call to the board's call menu at the cursor, relative to ElementHost1. Syncer.New_Data arrives off the UI thread. I react only to the Personnel_Status logon, update and logoff headers, and marshal Refresh_Techs with BeginInvoke. Before invoking I check that the handle exists and the form is visible, so a hidden or disposed window is not touched. tmrWait1 is a 3000 ms one-shot: it stops itself and redraws jobs. If the call panel is still open, it re-reads the selected call through Mgr.Get__Call, and a Nothing result is simply ignored. tmrGPS runs every 60000 ms. Where a tech lookup for the panel fails, the label is left empty.

Cleanup stops both timers if they exist and calls tmrMove__Stop. It closes GPS_Connection, swallowing any error, and clears the reference. I only add the MouseEnter handler to the icon, not to the name or count labels. Hovering is meant for the picture, and the labels keep their click behaviour.

Several things still need a look. The shutdown button must actually call Cleanup. The Syncer and Pulsar_Drawing handlers should probably be removed on close so the shared events do not keep the form alive. FILE_TAG and tmrMove__Stop must exist with these names. Tests should pin down the following:

- The 100-per-list batching, including a new list starting at the 101st ID.
- Skipping of zero IDs.
- No duplicates after a second setup.
- Only the three status headers trigger a tech refresh.
- The wait timer fires once.
- Each tech icon receives exactly one enter handler.